Our connection-design view models check field visibility through a clumsy pattern. Every visibility property, and every "is any of these fields active" loop, casts the connection held in `mConnection` to `IConnection` before it can ask `IsActive(id)`. The lower-right brace directly-bolted group (ids 692–714) does this, and so do the neighbouring bolt, weld and brace groups. The code is noisy and makes simple one-liners hard to read. Visibility should be asked of the connection directly, with the same results as today, so that these view models read cleanly and are easier to maintain.

Each `IsVisible...` property in the brace section wraps `mConnection` in a cast to `IConnection` and calls `IsActive` with the field's own id. Examples are `IsVisibleLRBrace_WithAngles` at 693, `IsVisibleLRBrace_DC_EndWeld` at 709 and `IsVisibleLRWeldReturn` at 714. The same cast appears in the sibling view models. There it shows up in the getters for ids 28–47 and 678–691, and in the loops that return true when any id in a list such as 688–691 is active. The editor uses these flags to show or hide inputs. The logic is trivial, but the casts make each line far harder to scan than it should be.

The cast was probably needed because `IsActive` was not reachable through `mConnection`'s declared type. The likely reasons are that the connection class implements the interface member explicitly, or that the field is typed as the concrete class without a public `IsActive`. The cleanest outcome is for the connection type to expose `IsActive(int)` so callers can write `mConnection.IsActive(id)`. Exactly how the connection type ends up exposing it still needs a look on the connection class side, and that work belongs in the same change, because these call sites will not compile without it.

I also considered leaving the connection alone and adding a small private helper in each view model that hides the cast. The code half-suggests this, since every getter has the same shape. But that would create one helper per nested view-model class across many files, and the cast would still exist, just moved. Fixing it once at the type that owns `IsActive` removes the cast everywhere. It also keeps each visibility property as a direct, readable expression of "this field is shown when the connection says id N is active".

The main risk is a change in meaning. If the connection class ever ends up with both a public `IsActive` and a separate explicit `IConnection.IsActive` that behave differently, dropping the cast would silently route calls to the other method. I need to confirm that a direct call reaches the same logic the interface call did, for example by having one delegate to the other or by keeping a single implementation. I also need to make sure no overload with a different parameter type makes an integer-literal call ambiguous or binds it elsewhere. The loop forms that iterate an id array and return on the first active id should keep their early-return behaviour exactly.

Beyond these files, I should search the project for any remaining `((IConnection)mConnection).IsActive` or `((IConnection) this.mConnection).IsActive` and convert them the same way, so the pattern does not linger in some view models and not others. The ids, attributes, labels, order indexes and the getter bodies' structure all stay as they are. Only the receiver expression changes. Some files use `this.mConnection` and some plain `mConnection`. I will keep whichever form each file already uses rather than mixing in unrelated style edits.

A test should pin down that visibility is unchanged. For a connection set up with a known set of active ids, each `IsVisible...` property should equal what `IConnection.IsActive` returns for its id. That covers the brace range 692–714 and the other ranges touched. The "any active" aggregate properties should return true when exactly one id in their list is active and false when none are. Running this against both an all-inactive and a mixed-activity connection would catch any accidental rebinding to a different `IsActive`.